In PlayGame, the sprite fade works, but the field holding the fade level is called `color` and the fade helper's parameter is called `InColor`. That is misleading: the value is only the alpha channel, and the sprite's RGB stays fixed at white. Anyone reading the fade logic has to work out that "color" means opacity. The names and the header comment should say plainly that alpha is what changes, with no change in behaviour.

Today the class keeps one float, `color`. `ShowPlayTheGame` resets it to zero. `ChangeSpriteColor` adds its argument to it and writes it into the sprite as the fourth component of `new Vector4(1, 1, 1, color)`, so only the alpha channel ever changes. Update calls the helper with `-Time.deltaTime * Speed` on the way out and ends the sequence once `color <= 0`. The header comment also has to explain that the alpha is "kept in color", which shows the name gets in the way. I'll rename the field to `alpha` and the parameter to `deltaAlpha`, since the value passed in is a signed step, not a colour. I'll also trim the comment.

I'm keeping the method name `ChangeSpriteColor`. It does set `m_Sprite.color`, and a private rename doesn't buy much. The field is private too, so nothing outside the class can reference it, and no other file needs to change. Every use has to be renamed together: the reset, the `<= 0` check, the accumulation and the Vector4. The comparison, the reset value and the Vector4 layout stay exactly the same. A test should confirm that the sprite still fades in, holds, and fades out, and that CloseGo is deactivated once alpha reaches zero or below.